The MakeshiftAssembly view code declares several `using` directives for namespaces it no longer touches. Among them are Geometry.Revit, Classes.Constants, Classes.Views.Dimensions and XmlClasses. This pattern shows up across the FramingExtensions4D project. The stale imports suggest dependencies that don't exist, which makes the files harder to read and to refactor. The goal is to trim them so each file imports only what it actually uses, with no change in behaviour.

The file in the MakeshiftAssembly views namespace imports `EltaTo.Geometry.Revit`, `Classes.Constants`, `Classes.Views.Dimensions` and `XmlClasses`. The code in the file no longer resolves any type from them. Leftover imports like these hide the file's real dependencies and make namespace moves noisier than they need to be. I'm doing the same cleanup in the sibling files, including the Mark.Sort.Number files, the WorkShop managers and the MarkingConfig classes, because several of them still pull in `Classes.Dimensions`, `ViewManagement.Lock` and similar leftovers.

The removal has to be exact. A C# `using` can also bring extension methods and attribute types into scope, so I'll let the compiler and the IDE's unused-using analysis decide what goes rather than judging by the name. If dropping one of these causes a missing-method or ambiguous-reference error, the import stays. Sorting or regrouping the remaining directives would bloat the change, so I'm leaving their order alone. No runtime behaviour changes. The check is a clean build of the project with no new errors or warnings, plus the existing tests passing unchanged.